The friendship store and a friend's store (such as Henry Every's) build their goods rows without the game's own row controllers. The tests reach purchases through a bare "OnBuy" node that stands apart from the real buy button. The rows should behave as they do in the game: buying goes through the row's real buy button, and that button stops being clickable once the item is bought, so a double purchase is caught.

Today the store tests click "uiStoreTable/preObj(Clone)/OnBuy" for the friendship store and "uiStoreTable/preObj(Clone)#0/OnBuy" for Henry Every's store. Then they wait until the friendship points drop by 10 or the coins by 960. That proves a purchase happens. It says nothing about what the row looks like afterwards, because the click lands on a node that no real item controller owns. So a sold row could stay buyable and no test would notice. The store's own list already uses a prefab hook that adds a StoreListItemController and wires its buyButtonObj to "OnBuy". I mean to give the friend stores the same setup. A friend's store gets the same hidden-until-filled row. The friendship store gets a FriendShipStoreItem with its own buyButtonObj.

With the rows registered that way, the tests should click the controller's buyButtonObj rather than the old "OnBuy" node. After the balance changes, they should try TouchScreen.Click on the first row's buyButtonObj again and assert that the result starts with "no active object". That pins down that the game's item logic hides the button after a purchase. The refresh check and the dialog-price check that follow stay as they are. Both tests check row "#0" even though the friendship store's first click has no index. That is probably fine because it should resolve to the same first row, but the path resolution is worth a look.